The scale client is unreliable once the connection drops or several callers talk to it at the same time. Reconnection can pile up overlapping connect attempts on the same dead socket and keep retrying without ever settling, and exceptions from the health check can escape. Requests can interleave on the socket: tare commands skip the shared wait, one reader never waits at all, and a waiter that gives up can clear a lock it never held. Setting a standard on the "current" scale addresses the wrong scale, and a missing scale list crashes. Print jobs also give up too early and then print anyway. All of this should behave correctly.

Today `reconnects()` has an empty try/catch at the top, and the real work sits after it, unguarded. That work polls `_newclient` and checks `Connected`. If the socket looks dead, it calls `BeginConnect` on that same socket. The callback `reconnect` then calls `BeginConnect` again whenever the socket is still not connected, before it calls `getScaleCount()`. `EndConnect` is never called. Nothing stops two callers from starting connects at the same moment. A socket that has failed usually cannot be reused for a new connect. So the result is a chain of failing, overlapping attempts, plus exceptions that can escape from `Poll`.

I'll put the whole body of `reconnects()` inside the try. I'll add a `_connecting` field that is claimed with `Interlocked.Exchange`, so only one attempt runs at a time. Each attempt closes the old socket and creates a fresh TCP socket with 3000 ms receive and send timeouts. It connects through the `ie` endpoint, which I expect already exists on the class; I'll check that it is set before any reconnect can happen. If `BeginConnect` throws synchronously, the flag has to be cleared right there, or no later attempt could ever start. The callback calls `EndConnect` and logs any failure through `Logs.WriteLog`. It always clears the flag, and it only calls `getScaleCount()` when the connection succeeded. The next call to `reconnects()` then handles retries, not the callback itself. I also need to check whether other code keeps a reference to the old `_newclient`, because swapping the instance would leave such a reference pointing at a closed socket.

Next is the I/O lock, `enter_timer_flag_io`. `sendRequest` skips the wait entirely for any request containing "tare". A tare can therefore write to the socket while another request is waiting for its reply. I'll remove that exemption. The reader that returns an `err` string of "0" never takes the lock at all. It should wait the same way the others do: 50 ms sleeps, giving up after more than 40 tries and returning `err`. I still need to confirm that this reader releases the flag on every path after it acquires it. The reader that returns -1 clears the flag when its wait times out. It never owned the flag at that point, so it was unlocking someone else's request. That release goes away.

The print path waits for its own flag for more than 20 iterations, then `break`s and calls `sendPrint` without owning the flag. I'll raise the limit to 140, because printing can legitimately wait longer, and return instead of breaking. A job that cannot get the printer is then skipped rather than sent while another job is still using the printer.

Scale numbering is 1-based on the wire, since the request sends `scaleno+1`. When `scaleno` is -1, the setweistd path assigns `_currentscale`, and the setstd path assigns `_currentscale` or the fallback 1. Both then go through the `+1`, which targets the next scale. Subtracting one in those two defaulting branches fixes that. Two of the functions that compare against `scaleNames.Count()` throw when the list has not been loaded yet. If `scaleNames` is null, they should fall back to `_currentscale`.

Tests should cover these points. Two concurrent calls to `reconnects()` on a dropped connection should produce only one connect attempt. A failed connect should clear the connecting flag, so a later call can retry. A tare request should wait while the I/O flag is held. A reader that times out should not clear the flag held by another caller. A print that cannot get its flag should send nothing. With `_currentscale` set to 2 and `scaleno` of -1, the set-standard commands should carry "SCALE;2;". With `scaleNames` null, the affected calls should not throw.